The existing test only checks a vehicle far to one side (x = -3) with a long 2-second wait. It never shows whether a vehicle sitting just beside the player, on either side, changes the swipe-and-move outcome. That closeness is where collision bugs show up, so it needs coverage.

Right now the test puts the vehicle at (-3, 0, 1), swipes with "swipe 0 -100", expects At to be (0.0, 0.0, 1.0), then waits 2 seconds and expects (0.0, 0.0, 2.0). A vehicle three units away on one side, with a long wait, says little. It can't tell whether a near-miss vehicle blocks or delays the player, and it only covers the negative side. I want the vehicle close enough that an over-wide collision check would trip, and I want both sides checked.

I'll start the vehicle well out of the way at (5, 0, 1). Then I'll loop over offsets of 0.9 and -0.9. Each pass swipes, checks that At is (0.0, 0.0, 1.0), moves the vehicle to that offset on the same row, waits only 0.02, and expects (0.0, 0.0, 2.0). The short wait matches the earlier step in this test. It pins down that a vehicle just under one unit away doesn't hold the player back. Only the test changes, so if either side fails, the game's overlap check probably needs a look.